The portal takes the session from the token cookie as soon as the token can be parsed. It never checks that the portal signed it. A token signed with some other key is read just like a real one, and its user and session claims are trusted. I want the portal to honour only tokens that carry its own signature, issuer and audience, and to treat anything else as no session. Users must not be signed out early. A token older than its twenty minutes but signed by the portal should still carry the session, because the cookie is kept far longer than that.

Right now `ReadToken` calls `CanReadToken` and then `ReadToken` on a `JwtSecurityTokenHandler`, and takes the claims straight from the result. The later method that works on the `Initial` string does the same. Both only parse the token. Neither compares the signature, issuer or audience with the portal's settings, so any well-formed token gets to the claim loops.

I'll add one private helper that both places call after `CanReadToken`. It builds `TokenValidationParameters` from the portal's issuer and signing key. It requires a signed token, and checks the issuer key, the issuer, and the audience, which is the same issuer value. It then runs `ValidateToken` and hands back the `JwtSecurityToken`. Any exception is caught and the helper returns false, so the caller takes its existing branch for an unreadable token, just as it does today for a token it cannot parse. Passing the handler in keeps each call site's own instance, and the callers keep working on a `JwtSecurityToken` named `token`, so the claim code after it stays as it is.

I deliberately leave `ValidateLifetime` off, and a comment will say why. The token claims twenty minutes, but its cookie lives 30 days, and each answer writes a new token through `SetSession`. Turning lifetime checks on would sign out anyone who is idle for more than twenty minutes, even though the cookie is still valid. The session's own `SecurityCode` is already checked further on in `ReadToken`, so that is still where a stale session gets caught. The issuer and key should match what the code that writes the token uses. I still need to check that they agree, since a mismatch would turn away every real session.

The test signs in a user and takes the real cookie. It then re-signs the same claims in two ways. The first uses the portal's key with an expiry an hour in the past, and the password page must still show `OldPass`. The second uses a different 44-character key with a future expiry, and the page must not show `OldPass`. Together these pin down both halves: the signature is required, and the lifetime is ignored.